Logging in from the settings screen with an email that has no account is not clearly handled: the player should see the server's refusal in an alert and stay logged out. Today nothing checks this, so a broken login path could go unnoticed.

The other account tests each drive the game through the `Play` harness inside `Isolated.Run`, so a failed login should be exercised the same way. The path is: click `score_btn`, then `bing_btn`, type `email` and `pwd`, and click `LoginWin/btn`. A direct call to the login routine would skip what matters to the player, which is the alert text and the login state afterwards. I pick an address no account will have (nobody@example.com) and wait a second after the click so the reply can arrive. Then I assert two things. The `Alert` section's `info_txt` should carry the status line "HTTP/1.1 404 Unknown account". `GameData.IsLogin` should stay false.

Other pieces probably need work too. The test server, or its fake, has to answer an unknown email with that 404 and its reason text. The login handler has to put the status line into the alert instead of swallowing it. It also must not mark the player logged in on a non-success reply. I still need to check how the handler treats error statuses before I rely on that.